The batched delete SQL in the data-access layer declares a counter, a maximum and an increment that do nothing. One variable is even commented "NOT USED". This clutter makes the statement harder to read and maintain. The script should keep only what the batching needs, and its behaviour should stay the same.

The SQLCommand string declares @batch as 1000, plus @cnt and @cntmax. It then loops WHILE EXISTS (SELECT 1 FROM TABLE_REF) and runs DELETE TOP(@batch) on each pass. It also bumps @cnt each time. Nothing reads @cnt, and @cntmax is set to 10 but never used; its own comment says "NOT USED". I could wire @cntmax into the loop condition as an iteration cap, which the code seems to hint at. That would change behaviour, though. The loop would stop after ten batches and leave rows in the table. So I'll just drop the dead declarations and the increment.

What remains is @batch, the EXISTS loop and the TOP(@batch) delete, so each pass still removes at most 1000 rows until the table is empty. An empty table still skips the loop. The command setup after the string stays untouched. A test should check that a table with more rows than one batch ends up fully cleared, and that an empty table runs without error.